The idle timeout that sets when the control goes to sleep is unreliable. On startup it reads the fourth registry value under the power Timeouts key, whatever name that value has. Setting Veille in seconds stores a value a hundred times too large for the wait loop. Both should give the real battery idle timeout and a seconds-based delay.

Detection today opens System\CurrentControlSet\Control\Power\Timeouts, calls GetValueNames and takes str[3]. That assumes the key always returns its names in the same order with the wanted one fourth, which nothing guarantees, so _iVeille can come from the wrong timeout. I read "BattUserIdle" by name instead and keep the existing factor of 5. I also close the key once it has been read, since it is currently never released. A missing value makes GetValue return null, so ToString throws and the catch still leaves _bDetection false and _iVeille at 0, as before. Whether the factor of 5 fits the tick length still needs a look.

The Veille setter multiplies by 1000, but the loop counts ticks of about 100 ms, so setting 5 stores 5000 and waits about 5000 ticks. Multiplying by 10 makes 5 seconds store 50, and the getter returns that tick count, as it does now. Tests should check that setting 5 reads back 50, and that a key without BattUserIdle leaves _bDetection false.